The minimum-reinforcement row in the detailing checks needs tidying. When A_s,min has no bounded value, the detail line prints only the unbounded case's own LaTeX, so the reader never sees which quantity it describes; it should read as "A_s,min = …" with the explanation as text. The reinforcement-ratio expression for the row should also carry the Eurocode clause of the governing ratio basis, not just its title. And the row's display object is now immutable, so setting its note in place no longer works.

Right now the unbounded branch of minReinf.As_min.Match hands u.Latex() straight to CheckDetailSegment.Latex. The bounded branch writes a full equation with A_{s,min,total} on the left. The unbounded line has no left-hand side, so the two outcomes read inconsistently. I'll build the unbounded line as A_{s,min} = \text{...} around u.Fragment, so it is an equation like its sibling and the explanation shows as prose rather than math. The braces need escaping inside the interpolated verbatim string. I also need to confirm that Fragment holds plain text and not LaTeX, since \text would show any LaTeX markup literally.

The note on display is currently set by assignment in both arms of the compression-member branch. The display type is moving to a record with init-only members, so each arm has to reassign display with a with expression. That covers the column-minimum note and the else arm that clears it to "". The final return of display stays as it is. The CompressionMemberMinimumOverAllBars arguments stay exactly as they are, because only how the result is stored changes.

ComputeRatioExpr calls ReinforcementRatioExpr.Rho, and Rho now also takes the reference of the governing ratio basis. I'll pass minReinf.GoverningRatioBasis.Ec2Reference next to its Title, so the ratio carries the right clause and not a generic one. Rho's other callers probably need the same extra argument, so I still need to check them. Tests should pin down three things: the exact unbounded detail string, the note text in both branches (column minimum present with As_providedIsTotal false, and the empty case), and that the ratio expression reports the governing basis's reference.